The parameter of shotByID is named `parm`, which hides that it selects an effect by index. Callers and readers have to guess its meaning. It should read clearly as an ID, in line with the naming cleanup across the project, and behaviour should not change.

Today shotByID takes an int called `parm`. It checks that the value is non-negative and below the counts of both effectList and leftTimeList. When it is, it instantiates effectList at that index at the object's position and destroys the copy after the matching leftTimeList entry. The logic is fine; only the name fails to say what the number is. The method is already called shotByID, so `id` is the obvious name. Something like `index` would also fit, but `id` keeps the method name and parameter consistent.

This is a pure rename inside the method body. The bounds checks, the index pairing and the out-of-range no-op all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `parm:` would break, so that is worth a quick search. No new test is needed beyond confirming that an in-range id spawns and an out-of-range id does nothing, as it did before.